The settings form's tree setup is hard to read. The method that builds the tree nodes is still called `TestInit`, as if it were leftover test scaffolding. The local variables for the Main Element Geometry tab providers have cryptic abbreviations that don't match the provider types they hold. A variable in the side-image selection logic is misspelled "seleted". Anyone maintaining this form has to decode these names before they can safely touch the node ordering or image logic. I'd like the method and variables to have clear names that match what they hold, with no change in behavior.

Today the constructor subscribes to property changes on the dimension priorities and note positioning settings, then calls `TestInit`. That method creates one instance of each tab provider and puts six of them into an `ObservableCollectionEx<ITreeViewTabProvider>` for the "Main Element Geometry" node. The order of that collection sets the tab order, as the doc comment says. The smart dimensioning provider is created next to them but not in that list. The locals carry names like `cmInViewTabProvider`, `nonDtadrTabProvider`, `durdtTabProvider` and `mesoeTabProvider`. None of these say which provider they hold, and `durdtTabProvider` actually holds a `StandartCutsTabProvider`. Further down, the code that picks the side image calls `Find(x => x.IsSelected)` on the priorities and stores the result in `seleted`.

My plan is a pure rename. `TestInit` becomes `InitTreeNodes`, since it builds the real tree and is not a test. Each local is named after its type, for example `commonDimensioningInViewTabProvider`, `nonStandartCutsTabProvider` and `standartCutsTabProvider`. I keep the existing "Standart" spelling so the locals line up with the class names; fixing the classes themselves would reach into other files, and that belongs in a separate change. The `MeSlitOnEqualityTabProvider` instance becomes `splitOnEqualityTabProvider`, which is what the class name probably means. I leave the class name alone. `seleted` becomes `selected`. I also leave the misspelled identifiers `DimesnionPrioritys` and `SettingsChangeed` as they are, because they belong to other types or handlers and renaming them would spread the change.

The main thing to protect is the order of the collection initializer. The six providers must go into the Main Element Geometry node in the same order as before, so the tab order doesn't move. The null check and the switch on `selected.Item` must keep their logic unchanged. `TestInit` is private, so probably nothing outside this class calls it, but I'll search the project, including any reflection or XAML references, before renaming.

No new tests are needed for renames. If a test of the form exists, it should confirm that the Main Element Geometry node still lists its tabs in the same order, and that the side image still uses its base name when no priority is selected.